On the estimate form under Mono, a user edits a saved order and tries to close. When asked about discarding changes, they answer "No", then press Cancel and confirm. The edited text stays on screen even though the data was rolled back, so the form misleads them. After cancelling, the saved values should show again, and closing should no longer ask for confirmation.

The cancel handler calls RejectChanges on valvirenDS.TRN_ORDER, then on m_wood, m_resale and m_metal. On Mono the rolled-back row is not pushed back to the bound controls unless the row is being edited. So textBoxCustomerName keeps "Suzuki" while the data says "Sato". I could re-read the row and set each control by hand, but that duplicates the binding. Calling bindingSourceTRN_ORDER.ResetBindings(false) right after the reject asks every control to re-read the current values. Passing false says only values changed, not the schema.

The test also needs the message box helper to press "No". In Mono's MessageBoxForm the No button's DialogResult is Cancel, so matching on DialogResult alone falls back to the first button. I'll also match on the button text equal to Answer.ToString(). The test saves an order and reopens it. It changes the customer, answers No on close and Yes on cancel. It should check that exactly two messages appeared and the field reads "Sato". Then a plain close must show no prompt and leave the form disposed.